When a clock tab is closed after a download to the clock has been queued, the app should ask whether to apply the pending clock changes. Today the prompt does not appear, so the queued changes are dropped without warning.

Right now `ClockControl.Changed` looks only at the fingerprint lists: `_mustCopy2PcFingerprints`, `_mustCopy2DeviceFingerprints`, `_mustDeleteFingerprints`, and the `_deleteAllFingerprints` flag. ApplyChanges, though, sends `_mustCopyToClock`, `_mustDeleteFromClock` and `_deleteAll` to the clock. A download adds the person's templates to the clock-side lists, so `Changed` still reports false. Closing the tab then probably skips the DoYouWantApplyClockChanges question. I will make `Changed` also return true when either clock list has entries or `_deleteAll` is set. The property stays the single check that callers use. I prefer this to adding a separate check at each close site.

A test should select a person, trigger DownloadClockButtonClick, and wait for the template to reach the clock's transfer list. Then it closes the page through the manager, answers No, and asserts that the question was asked and that the clock count drops to zero. I should also check whether any other caller of `Changed` acts differently now that it can be true more often.